The device tests prove that a Propeller text is declared as a 32-long array, but not that the text blocks actually use it by address. Generated code that copies or appends into the array the wrong way could still pass, as long as the output happens to look right. The BS2 has no coverage at all for a start stack that calls a task defined in another stack, or for a terminal placed on that board. I want both paths pinned to the exact generated code, plus a real run or upload on the board.

Today PropellerTextIsAnArray selects the simulator run type, opens View > Code, and only checks that the listing contains "long s[32]". It then switches back to Blocks, runs the program, waits for "abcd" on the terminal, and checks the board load. So the test knows the declaration but not how the text blocks write into the array. Because a text is an array of 32 longs, the set and append blocks have to work on its address. Nothing stops a generator change from emitting code that compiles but handles s wrongly. I want the assertions to require bytemove(@s, string("ab"), for the set and bytemove(@s + strsize(@s), string("cd"), for the append. I stop each match at the comma because the length argument is a detail I would rather not freeze.

For the BS2 I add Bs2StartStackRunsATask. It opens the BOE board and builds two stacks: a task1 task that waits 10, and a start block that calls task1. It also inserts a terminal through the Debug menu. The expected code is main: with its position comment, GOSUB task1, then END, then task1: with PAUSE 10 and RETURN. The terminal has to come out as a comment, '{terminal:"Terminal",200,120}' followed by its own position comment. What matters is that the task label comes after the main program's END, so control cannot fall into the task.

Position comments carry block coordinates, which can vary and may be negative. So I match them with -?\d+ and use \r?\n to allow either line ending, instead of comparing exact text. I stop the pattern at the terminal's position comment.

After that the test runs the program and waits for status "Running". It asserts that the compile error is empty and that the board RAM contains "task1:", meaning the uploaded source includes the task. Then it closes the tab with DialogResult.No so the next test starts clean. Whether the generator already produces this output, or needs changes to get there, still has to be checked against these assertions.